Exporting or importing grid data fails when the grid is bound directly to a plain DataSet. Only typed DataSets, which derive from DataSet, are recognised. A plain DataSet source is treated as a DataTable, the cast fails, and the operation quietly lands in the error path. This affects export, file import and clipboard paste. A grid bound to an ordinary DataSet with a DataMember should export the named table and accept imported or pasted rows, the same way a typed DataSet does. Binding to a DataTable should keep working as it does now.

The export, the file import and the clipboard paste each pick the DataSet branch with `dgToExport.DataSource.GetType().IsSubclassOf(typeof(DataSet))` or the `dgToImport` equivalent. `IsSubclassOf` returns false when the type is exactly `DataSet`, so only derived (typed) DataSets pass. A plain DataSet drops to the else branch, which casts the source to DataTable. That throws, and the try/catch swallows it. The comments around the export and the file import even describe this failure as the current rule. So the bug is in the type test itself and not in the table handling. Once inside the DataSet branch, the code already handles any DataSet through `Tables[DataMember]`.

The fix is to replace every one of these checks with `DataSource is DataSet`. That matches the base type and every subclass, and the DataSet branches then apply unchanged. I prefer this to adding an exact-type comparison beside `IsSubclassOf`, because one `is` test covers both cases and reads more plainly. I need to update all five sites together. Those are the export, the file-import Clone and its Merge, and the clipboard Clone and its Merge. If they disagree, a plain DataSet could be cloned one way and merged another. I also need to rewrite the comments that currently document the failure. A null DataSource behaves differently after this: the old `GetType()` call threw, while `is` simply returns false and falls to the DataTable cast. Either way it probably ends in the catch, but that is worth a look. A DataMember that names no table still gives a null table and fails in the branch as before.

Tests should bind a grid to a plain DataSet with a named DataMember and check that export produces a copy of that table. They should check that file import and clipboard paste merge rows into it, with keyed rows replaced and unkeyed rows appended. They should also confirm that typed DataSet and DataTable bindings behave exactly as they do today.